Chinese players get the wrong script. A Simplified Chinese device shows Traditional text, a Traditional Chinese device shows Simplified, and the language button names are swapped too. Each Chinese locale should read its own script, and a test should catch this if it happens again.

The options test walks each device locale and only checks that the language button label, every translated string and each skill's reference are non-empty. A swap between the two Chinese columns passes that check, because both columns are full. The comment on `Options.LanguageNames` says `GameData.getDeviceLocale` returns CS for Traditional and CT for Simplified. Its map follows that: CS is 繁體中文 and CT is 简体中文. The sheet's CS column probably holds Simplified text, so the names and, probably, the locale-to-column mapping in `GameData` are inverted. I need to look at where `getDeviceLocale` picks the code and correct it there. I also need to flip the two `LanguageNames` entries and their comment.

To pin this down, I want one word whose spelling differs between the scripts. Save works: 保存 in Simplified, 儲存 in Traditional. Inside the existing per-locale loop, any device string starting with "zh" should get 保存 for `GameData.LocaleText.Save` when it is exactly zh_CN, and 儲存 otherwise. That treats every other zh locale as Traditional, which I need to check against the locale list the test iterates.